The shuttle movement code converts between degrees and radians in many places using bare numeric literals, one for degrees-to-radians and one for radians-to-degrees. They appear throughout the approach, landing and take-off states. A reader cannot easily tell what the numbers mean. It is also easy to mistype one or paste the wrong one into a new branch. Please make every one of these conversions in the shuttle's state handling clearly self-describing, so the code is readable and consistent. Flight paths, headings and tilt must behave exactly as they do now.

The shuttle's update logic runs a state machine. In the "route toward building" state, the approach and precise-rotation blocks, the lift-off alignment, and the matching blocks further down, it repeats the same pattern. It reads `eulerAngles.y` from `Shutl.transform` or `base.transform` and multiplies it by 0.017453292f to get radians. It passes that to `H.AngularFlow_RAD` to ease toward a target heading, and then multiplies the result by 57.29578f to feed `Quaternion.Euler`. Some targets come from `H.GetAngle2D(...) - H.PI05`, and some are the fixed values `H.PI05` or 0, all in radians. So the radian round trip is required, but the intent is hidden behind two unexplained literals copied into more than a dozen spots.

The root issue is readability and consistency, not a functional fault. Nothing tells a reader that 0.017453292f means π/180 or that 57.29578f means 180/π. With so many copies, a later edit could easily swap them or drop a digit, and nobody would notice until the shuttle spins oddly. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg` for exactly this purpose, so I will use those at every site.

I considered other options. I could add local constants to the class or to the `H` helper, which already exposes `PI05`. That would add a new name where the engine already has a standard one, and another file would have to change. I also thought about removing the round trip entirely by working in degrees, or by using `Quaternion.RotateTowards`/`Mathf.MoveTowardsAngle`. That would change the easing behaviour of `AngularFlow_RAD` and the wrap-around handling, which goes well beyond making the conversions self-describing. Swapping the literals for the engine constants keeps the arithmetic identical while making the meaning obvious.

On numerical behaviour: `Mathf.Rad2Deg` is 57.29578f. `Mathf.Deg2Rad` is π/180 as a float, which should be the same single-precision value as the 0.017453292f literal, or at worst one unit in the last place away. Either way, headings will match to far below anything visible. The input range stays as before: `eulerAngles.y` is in [0, 360), so the radian value is in [0, 2π). Any wrap handling is still done by `AngularFlow_RAD`, which I am not touching, though it is probably worth a glance to confirm it expects that range. The z-tilt expressions built from `Mathf.Clamp(localPosition.y - 10, 0, 65)` are not conversions and stay exactly as written in each branch, including their signs.

Nothing outside this class needs to change. The replacements are purely local and `Mathf` is already in use here. I will search the rest of the file for any remaining 0.0174… or 57.29… literals so that no conversion keeps the old form. I will also check that I only replace factors that are really degree/radian conversions and not some unrelated constant with a similar value.

A test should pin down that behaviour is unchanged. Given a shuttle transform with a known yaw, a building yaw, and a target position, one step of each affected state should produce the same resulting `eulerAngles` as before, within a tiny tolerance. That covers both the `OnOrbit` and ground branches. A sanity check that the yaw converted from degrees to radians and back equals the input across 0, 90, 180 and 359.9 degrees would also guard the round trip itself.